The test helper that drives the export form can only open the form and click Convert in a single step. So a test cannot act on the form while an import runs, for example to press Cancel mid-run. Import should also confirm that Convert is usable again after any run ends, whether it ends in success or an alert.

Today the helper sets NOTES_DATA, creates the form through Program.CreateForm on the root, and writes the private destinationpath field by reflection. It then finds convertbutton and runs the click, answering every box with OK until a "Message" or "Alert" caption appears. A cancel test needs the form before Convert is clicked, so it can find cancelbtn and hook lblstatus.TextChanged. It then has to drive Run itself with its own answer for "Confirm cancel". I am splitting the setup into a public Open that returns the form, and Import keeps its old behaviour on top of it.

Since runs can now end in an alert in more ways, Import should assert convert.Enabled afterwards. These include an unreadable file, a missing address book thrown from the worker, and no destination chosen. Otherwise a run that leaves the button stuck would go unnoticed. The alert for a null destination returns before the run starts, so that assert also covers the early exit.